The exported .dat file of ticked patients does not carry the right draw number in its name. Today the name is built from a root string set elsewhere before the new draw number is worked out, so it can show a stale draw, or none, while the signature header added afterwards shows the new one. The file also seems to land beside the export folder rather than in it, because no separator joins the two. I want the file named FINESS_draw_FichierPatientsEtabChiffre.dat, placed inside the export folder, with the same draw number in the name and the header.

ExportPatients first calls PrepareExportData. It then sets Moteur.FicPatientsInstSondage to Rep.Exporter plus Moteur.ChaineRacineNomFichier plus ".dat", deletes any existing file of that name and writes the patient rows. Only at the end does it read RafraichissementInd from Parametres and set Moteur.NumTirage to the stored value plus one, padded to two digits, or "01" when there is no row or the value is empty. So the file is named before the draw number is known. Its name depends on whatever ChaineRacineNomFichier held at that moment, probably the root from SetBackupFileNames, which used the previous NumTirage. The signing step that runs next probably reads NumTirage, so name and header disagree.

The fix is to read the draw number first and build the name from it. I move the RafraichissementInd query ahead of the file name, close the reader right after it, and then set ChaineRacineNomFichier to ChaineNoFiness + "_" + NumTirage + "_FichierPatientsEtabChiffre". The path becomes Rep.Exporter + "\" + that root + ".dat". Rep.Exporter probably has no trailing separator; the backup archive paths get the same fix for the same reason. sSQL is now declared by the first query, so the later declaration goes away and the patient query reuses the variable. I considered setting NumTirage somewhere earlier, outside this method. Computing it here keeps the read next to its first use. It also keeps ExportPatients the single place where the export's name is decided.

Other parts have to change with this. ChaineRacineNomFichier is no longer a backup root, so SetBackupFileNames builds its own names from FINESS and the two-digit period, with an "ISatis-Sauvegarde" mark. Nothing stored the draw number before. So MajPatientsExportes now writes NumTirage back into RafraichissementInd in the same transaction as the patient update and then runs RunBackup, which lets the next export take the next draw. ChangerPeriode advances the period, capped at 4. An older import test marked a patient exported through MajPatientsExportes. Since that now triggers a backup, the test sets EXPORT directly instead.

Edge cases: an empty value and a missing row both give "01". A non-numeric value makes Convert.ToInt32 throw, and the method's catch handles it. PadLeft(2) does not truncate, so a stored 99 would give "100". The reader has to be closed before the command is reused for the patient query, and the close comes right after the draw read.

A test should run the whole export in GenererFicInstSondage's order. It should check that the .dat sits inside the export folder under the FINESS_NN_FichierPatientsEtabChiffre name, with NN one more than the stored value. It should check that the signature header carries that same draw, that RafraichissementInd holds it afterwards, and that a second export uses the next number.